When a trace file is saved with long texts, such as a long assay content, capillary serial or dye names, the traces read back wrong. The texts overrun the space before byte 250 and overwrite the trace data. Files should round-trip correctly whatever the length of these texts, so saved runs stay usable.

Today `write` resets `dataOffset` to 128 and places any tag payload larger than 4 bytes from there onward. The traces start at byte 250. Once the out-of-line payloads add up to more than the 122 bytes between the two, they run into the trace region. Since the directory is written after the traces, those payloads probably end up overwriting trace samples. The comment before the directory claims it begins past any payload, and that only holds when the payloads are small.

Rather than move the trace start or cap the text lengths, I will put the payloads after the directory. The directory begins at the stream position where the traces end. Each entry takes 28 bytes, so I set `dataOffset` to `loc + drList.Count * 28` before the `writeDirEntry` loop. The payloads then follow the last entry. I still need to confirm that `writeDirEntry` writes each payload at `dataOffset` and then restores the position, so the next entry follows the previous one. I will update the comments on `dataOffset` and `write` to match. A test should write long assay content, dye names and serial, read the file back, and check that the traces, `AssayContent` and `CapSN` all come back intact.